Upgrading from the old combined settings file can lose settings. At startup, FullAppData.xml is split into CalibrationSettings.xml and ApplicationSettings.xml and then deleted. The saves are not awaited and never report failure, so the combined file can be deleted even though neither new file was written. Saving should tell the caller whether the file actually reached its place, and the combined file should be removed only after both files are safely saved. Reading settings should use the folder the caller passes in, not always local storage, and should close the file even when reading fails.

Today `SaveObjectToXml` returns a plain `Task` and swallows every exception, both around writing the temp file and around `TestFileSave`. `TestFileSave` also catches everything, so a temp file that does not read back, or a failed `RenameAsync` over the real file, looks the same to the caller as a good save. The migration code calls `SaveObjectToXml` twice without awaiting and then awaits `mostrecentsave.DeleteAsync()`. The delete can therefore run before the saves finish, and it runs whether or not they succeeded. That is how the only copy of the settings can disappear. Separately, `ReadObjectFromXmlFile` ignores `aFolder` and always uses `ApplicationData.Current.LocalFolder`. Both read paths dispose their stream by hand after deserializing, so a deserialize exception leaves the stream open.

I plan to have `SaveObjectToXml` and `TestFileSave` return `Task<bool>` rather than let exceptions out. The existing contract is that callers never see failures, and other callers probably still fire and forget. If those tasks started faulting, the exceptions would go unobserved instead of being handled. A bool keeps the no-throw behaviour and still lets a caller that cares check the result. Both catch blocks in `SaveObjectToXml` return false, and it returns whatever `TestFileSave` reports. `TestFileSave` returns true only after the rename succeeds. For the streams, I will wrap `accessStream` and `iStream` in `using` so they are closed on every path. `ReadObjectFromXmlFile` will simply use `aFolder`.

In the migration, I will await both saves and delete FullAppData.xml only when both return true. Both saves should run even if the first fails, so I take the first result into a local variable before the condition. If one save fails, the combined file stays. The migration then runs again on the next launch and rewrites both files, which `NameCollisionOption.ReplaceExisting` allows. The comment there needs to say it runs until it succeeds once, not just once. Other callers of `SaveObjectToXml` still compile with the new return type, but each one needs a look to decide whether it should act on a false result.

Tests should pin down the following:
- When the rename or the temp write fails, `SaveObjectToXml` returns false and the existing target file is unchanged.
- After a good save, it returns true and the file reads back equal.
- The migration keeps FullAppData.xml when either save returns false and deletes it when both return true.
- `ReadObjectFromXmlFile` reads from a folder other than local storage.
- A file that fails to deserialize does not stay locked, so it can be deleted or overwritten right afterwards.